At zooms that are not whole ratios, such as 3:4 and 3:2, the map view does not paint consistently. When only a strip is repainted while the cache is out of date, as after a scroll, its pixels can differ from the same area painted as part of the whole view. This shows up as visible seams. Also, at 3:2 scrolled fully to the bottom-right, the view's last row or column can show back colour instead of map. Any clip should paint exactly what a full repaint paints, and the map should reach the view's edges.

Right now the paint path converts the client clip to a map rectangle with ClientToMap and passes that straight to DrawMapImage. That code then calls Map.Draw with the source's own client position, from MapToClient, as the destination offset. The comment there says the map "starts a pixel before the clip". At 1:1 this is harmless. At 3:4 or 3:2, though, the source rectangle's left or top edge usually does not map onto a whole client pixel. So the stretch begins at a different map pixel depending on where the clip falls. A strip repainted alone is then resampled from a different origin than the full view, and its edge pixels come out different. The same misalignment probably explains the missing last row and column at 3:2 bottom-right, where the first map row in view starts half a client pixel up.

Rounding the source to whole client pixels looks tempting, but it still gives every clip its own starting point. I would rather widen srcClip outward to whole tiles. Left and top go down to a multiple of Map.TileWidth and Map.TileHeight, and right and bottom go up. Each tile is then always stretched from its own first pixel to the same client pixels, whichever clip asks for it. Repainting the whole view on every invalidation would also work, but it throws away the point of strip painting. Since the source no longer starts just a pixel before the clip, I will also update the comment in DrawMapImage to say it starts at a tile's edge.

Edge cases need a look. Rounding right and bottom up can run past the map's actual size, so I need to check that Map.Draw tolerates a source extending beyond the last tile. The modulo arithmetic assumes srcClip's left and top are not negative. That is worth confirming for views where the map is smaller than the client area, such as the existing 1:2 case. Drawing more source than the clip also has to stay confined to clientClip so nothing outside the invalidated area changes.

The test should pin down both symptoms. First, set the client size to 318×239 at 3:2 and scroll to the far bottom-right. Read ViewSize through reflection and assert that no pixel in the last row or column equals BackColor. Then restore 320×240, zoom out, and for 1:1, 3:4 and 3:2 at offset (102, 104), do the following. Take a full shot, mark _validCacheBitmap false, invalidate and update only the strip, and compare every pixel of the strip. The zoom ratio goes in the failure message.